The Update method of Pila_tuda_suda, the back-and-forth saw mover, decides between horizontal and vertical movement with an awkward check. It uses a throwaway local boolean compared against napravlenie_y. The check should read directly, with identical movement behaviour, so the code is easier to follow and maintain.

Right now Update declares a local flag set to true and later tests napravlenie_y == flag to choose the vertical branch. The horizontal branch already tests !napravlenie_y directly. Comparing a bool to a constant true is just the bool itself, so the local adds nothing and makes the two branches look asymmetric. I'll drop the local and test napravlenie_y on its own. Because flag is never reassigned and both values are plain bools, the truth table is unchanged. Whichever value napravlenie_y has, exactly one of the two blocks runs, as before.

I'm keeping the two separate if statements rather than merging them into if/else. That would also be equivalent, but it's a larger reshaping than this cleanup needs. The PingPong math using hod_ and koof_ stays exactly as it is. No test should need changing. At most, a check could confirm that each direction still moves only its own axis.